The player-control tests still hold placeholder checks for using an object and for an object's sign. They hand-build a door, put it into UObjectsController's private list through reflection, and assert only that a console line mentioning "issue 7" shows up. Usable objects now get real coverage in tests of their own, built the way a level creates them. These leftover checks in the player tests therefore repeat that coverage poorly and depend on private fields. The player tests should cover only player control, with no door setup or log scraping left in them.

At present PlayerControlTests reaches into UObjectsController with reflection, reading the private field "UObjectsList", so it can add a door it made by hand. AddDoor builds a GameObject on layer 8 with a BoxCollider at z 90, attaches UObjDoorsAi, calls Init, and pushes the door into that list. Two tests then capture Console.Out through a Log helper. One presses Space and expects "UObjectsController.UseAllInRange" and "issue 7". The other steps 14 frames with a door near the player and expects "NpcController.SearchUObjectInRange" and "issue 7". Dispose also clears the private list. All of this treats object use as unimplemented and only checks that a call happens.

Usable objects now have a dedicated test class. It plays a level with a UObjectsContainer holding DynamicZ and StaticZ, creates objects through UObjectsController.CreateUObj, and cleans up with UObjectsController.DestroyAllUObject. It also has its own Log helper. With that in place, the door assertions in the player tests add nothing, and their "issue 7" log expectations may stop matching once object use does real work. I could rewrite them to go through CreateUObj, but that would mean the player tests also need the object container in their level setup. It would also duplicate what the new class covers. Taking them out is simpler and keeps each test class on one subject.

So I remove AddDoor, the UObjects() reflection accessor, the Log helper and the two door blocks. The assertions on either side stay as they are: the E kill before the first block, the A flip after it, and the body-sign and face-colour checks before the second. In the first test the block ends with its own UObjects().Clear(), so nothing later depends on it. In Dispose only the list clearing goes; NpcController.DestroyAllNpc and _game.Dispose stay. Once nothing else uses them, the System.IO, Controllers.UObjects and SceneObjects usings go too. System.Reflection stays because the file still imports it, and it is probably used elsewhere.

I also need to check that nothing else in this file uses BindingFlags through the removed helper alone, or that import becomes unused. No new assertions are needed here. The point to confirm is that the remaining player-control tests still pass without the door objects, which should hold because the first block cleared its door before the A flip and the second door was added after the last player assertion in its test.